The UF1 assigner configuration scopes its per-layer functions and groups with the generic layer regularity. That includes the mode setup pages, the HUI/MCU mode swapper, fader strips, secondary transport soft keys and encoders. So the UF1 surface's layers can't be told apart from any other use of "layer" in the assigner, and lookups keyed on regularity may resolve to the wrong scope. The UF1 configuration should consistently use a layer regularity of its own for everything it builds per layer. Function IDs, group IDs, soft key set names and MIDI port lookups then all agree on a single UF-specific scope.

Right now the mode setup builder loops over AssignerRegularityHelper.AllRegulars(AssignerRegularity.Layer). For each layer regular, BuildModeSetupFunctionPerLayerGroups creates a HUI group and an MCU group. The HUI group holds its four modes twice followed by Uf1ModeSetupText. The MCU group holds its three modes plus NoFunctionId, twice, followed by the same text. Every mode function is added with AssignerRegularity.Layer and the layer regular. The swapper setup further down loops over the same Layer regulars. It builds LedDrivenGroupSwapper.FunctionDetails whose LED-driving FunctionIds, LayerOptionIsHui and LayerOptionIsMcu, are also scoped to Layer.

The problem is that Layer is a shared, generic scope. The UF1 tile's layers are a concept specific to that surface, and mixing them into the generic regularity means a FunctionId like HuiNormalMode/Layer/n can't be distinguished from another device's layer n. I want a UF-specific regularity, UfLayer, used for every per-layer function, group and lookup in the UF1 configuration.

I'll switch to UfLayer at the call sites, not map Layer to UfLayer somewhere central. A central mapping would change the meaning of Layer for every caller, and the point here is to separate the scopes. So I replace the regularity argument at each site: both loops over AllRegulars, the fourteen mode AddFunction calls plus the two FunctionIds in the swapper details. The two NoFunctionId fillers and Uf1ModeSetupText have no layer scope, so they stay as they are. The group names built from UfUtils.LayerString don't change either. The comment in the swapper loop warns that those names must match between BuildModeSetupFunctionPerLayerGroups and the swapper, and they will, because both loops change identically.

Consistency is the real risk. A FunctionId with the wrong regularity simply won't resolve, so the sweep has to be complete across the UF1 code. The fader strip code needs the same change in its group constructors, the HuiPluginBypassOrCompareInParamMode entries and its GetVirtualMidiPortRangeForLayerAndRegularity calls. The secondary transport needs it in its soft key, auto key and foot switch groups, in Uf1ShiftMode, and in UfGuiSoftKeyHelper.GenerateRelatedSoftKeySetName. The encoder mode groups need it as well. Helpers that take the regularity as an argument, such as the MIDI port range lookup and the soft key set name generator, still need a look to make sure they accept UfLayer. The soft key set name may embed the regularity, and in that case the stored sets must be generated under the same name. The places where these functions are defined and registered probably also have to declare them under UfLayer, or the IDs built here will point at nothing.

There is an edge case in the loop itself. AllRegulars(UfLayer) might not return the same range as AllRegulars(Layer). If it returns fewer, some per-layer mode groups and swappers won't be built, and nothing fails loudly. I need to check what the helper returns for the new value. The swapper's null FunctionDetails for the blank group doesn't depend on regularity and is unaffected.

A test should build the UF1 tile configuration and, for every regular from AllRegulars(UfLayer), check the following. The Hui and Mcu mode setup groups exist under the LayerString-derived names, each with nine entries in the stated order. Their mode FunctionIds carry UfLayer and the matching regular. The ModeSetupSwapperCtrl for that layer resolves both target groups through the LayerOptionIsHui and LayerOptionIsMcu IDs. A second check should confirm that no function the UF1 configuration builds still uses the generic Layer regularity.